The test for the hero's break to level two assumes the first level-up costs no experience, but the first level now requires 100 experience. As written, the test starts the player with no experience, so it no longer reflects the real rule. It should start the hero with the experience that level-up needs, and its description should say so.

TheHerosBreakToLevelTwoOffersADestinySkill enters the map with an empty setup callback. It then opens the role panel, switches to tab_1, clicks LvUpBtn and confirms with SureBtn, and expects the break event text "突破之际，你心有所感。". The comment beside SureBtn claims the first level needs no experience and no material. Under the current rule the first level needs 100 experience, so a fresh hero probably cannot confirm the level-up. Either the break text never shows or the flow stalls before it.

The simplest fix is to use the setup lambda that EnterMap already accepts and set p.MainRole.LvExp to 100 there. That mirrors a real player who has earned the experience, rather than loosening the level-up rule or reaching into the game state partway through the test. I'll rewrite the comment to name the 100 experience and keep "no material". I'm setting LvExp to exactly 100, not more, so the test still pins down that the break event fires when the hero has exactly the required amount.